On the holiday event map, the back key (Escape on desktop, the hardware back button on Android) does not reliably dismiss the event info screen or the event warning popup. Pressing back should close whichever of these is open and leave the player on the event level select. Otherwise the player is stuck or has to hunt for a close button.

Both popups open from the event map. The info screen is reached through Root.popups.holiEventInfoScreen.OnSettingsButton(), and the warning popup through holiEventWarningPopup.OnShow(). It still needs a look whether these popups register with whatever handles the back key, the way other closable popups in this suite do. The symptom points to them probably being missed there. I'll confirm that in the popup/back-key code rather than assume it, because only the test file is changing here, which suggests the behaviour may already work and just be unpinned.

The test opens each popup in turn from AtEventMap(0) and asserts that its root is active. It then sends Escape() and runs the engine for a second so any close animation can finish. After that it asserts that the popup's root is inactive and that Root.holiLevelSelect.root is still active. That last check matters: back must close only the popup, not also pop the level select underneath. The info screen isn't a UIBaseProperty whose root I can use in the same way, so I treat it as the null entry in the loop and read its root directly.